The compiled view for the Samples AnimateCss page is not registered correctly, so the app does not serve /Samples/AnimateCss as a working page. The same kind of fault affects other compiled views in the project. Requesting the page should render it inside the shared layout, with the "animated infinite bounce" element and the animate.css stylesheet link present. This matters because the sample exists to show animate.css working. Anyone opening it today gets a broken or missing view instead of the demo. The page's source checksums should stay as they are.

The generated class _Views_Samples_AnimateCss_cshtml currently carries RazorCompiledItemAttribute as a class attribute, with the arguments ordered as "default" and then the type. It also carries three RazorSourceChecksumAttribute entries taken from Microsoft.AspNetCore.Mvc.Razor.Internal. As far as I know, RazorCompiledItemAttribute in Microsoft.AspNetCore.Razor.Hosting is declared for assembly targets, and its constructor takes the type, then the kind, then the identifier. The class-level form with swapped arguments probably does not compile against the current framework, and even if it did, the loader would never find it. That would explain why the view is never picked up.

The fix is to declare the item at assembly level near the top of the file, before the namespace. It passes typeof(AspNetCore._Views_Samples_AnimateCss_cshtml), "default", and the path "/views/Samples/AnimateCss.cshtml". I am keeping the lowercase "views" because the checksum identifiers already use it. Whether lookup tolerates that casing is worth a check, because sibling views use "/Views/". The checksum attributes move to the Razor.Hosting namespace, where the loader probably expects them. Their three SHA256 values and paths stay unchanged, since the page, the imports and the Samples _ViewStart are not being edited. The summary comment still describes what the checksums cover, so I only reword its first sentence to say that the assembly attribute does the registering.

I could have kept the class attribute and only swapped its arguments. But the attribute's usage target rules that out, and the other views in this batch use the assembly-level form, such as BootboxDemo, InputDemo, _Layout and AspNetCoreDev. Keeping one pattern across the project avoids a second registration style.

Beyond this file, the shared layout needs a real ExecuteAsync that links animate.css, and the other Samples views get the same conversion. A test should request /Samples/AnimateCss and assert on three things. The response should contain the "animated infinite bounce" div. It should contain the animate.css stylesheet link from the layout. And the stylesheet itself should be served, so fetching /node_modules/animate.css/animate.min.css returns CSS containing ".bounce{".